Some model setters raise change notifications under misspelled names instead of their own property names. Examples are "AutoPoolComtradeTime", "ManulComtradeTime" and "AutoPoolEnable". As a result, bindings and handlers that listen for the real property name never update. Notifications should use each property's actual name.

Right now the AutoPollingComtradeTime setter raises OnPropertyChanged("AutoPoolComtradeTime"), and the ManualComtradeTime setter raises "ManulComtradeTime". Both only fire when the value actually changes. A data binding or handler that filters on the real property name ignores these events, so the UI goes stale. The existing comment even warns subscribers to match the odd string. That only records the mistake and does not fix it. I'm correcting the two strings to the real property names. In the equipment model, "AutoPoolEnable" becomes "AutoPollingEnabled" for the same reason. I'll also reword the comment so it no longer endorses the misspelling. It still notes that several later setters in this file raise names other than their own.

The catch is any handler that was written to match the misspelled strings. Those handlers need to be searched for and updated alongside this fix, probably across other files too. nameof would prevent this class of error, but I'm keeping plain string literals to match the surrounding code. A test should set each property to a new value and assert that PropertyChanged fires with exactly the property's own name. It should also assert that no event fires when the value is unchanged.